The diagnosis report view has several faults. Rendering a report for the first time can freeze the window or fail, because the embedded browser is not ready when the text is written into it. The same MKB code can appear in more than one diagnosis group, although each code should be listed once, under the first group that meets it. Diagnoses kept in the list of separate outcome records never appear among the accompanying diseases. Links in the rendered report do nothing when clicked. The report should show up reliably, list each code once, include those diagnoses, and have working links.

In `SetBrowserText`, when `wb1.Document` is null I navigate to about:blank and then spin on `while (wb1.IsBusy) { }`. That loop never pumps messages, and the WebBrowser control needs the UI thread's message loop to make progress. So the loop can hang the window, or it can fall through before a document exists, and `Document.OpenNew(true)` then fails. I will wait until `ReadyState` reaches `WebBrowserReadyState.Complete` and call `Application.DoEvents()` inside the loop. A completion event would be cleaner, but the callers expect the method to finish synchronously with the text in place, so an explicit pumping loop keeps that contract. The re-entrancy that DoEvents allows is a known risk here. I accept it because the loop only runs the first time a document is created.

In the MKB grouping, the comment says OCs2, OCs3 and OCs4 share one key space and the first record met wins. The guard only checks `OCs2`, though, so a code already placed in OCs3 or OCs4 can be added again. Checking all three dictionaries before the period test makes the code do what the comment describes. When the report data is built, the dictionary entries are written to `accompanyingDiseases`, but `LOCs` is never written. I will add each of its entries with the same fields: VisitDate formatted as dd.MM.yyyy, VisitDate2, MKB and Diagnosis. The posting date is read by casting to `AMBULANCE_CARD_RECORD`. I should confirm that every item in `LOCs` really is that type and has a value for `PostingDate`.

After `SetBrowserText(res)`, I will attach `Document_Click` to each element in `wb1.Document.Links`. That handler probably already exists in this class, and I need to check that it handles the element it receives. Tests should cover the first render with no document, a code that appears in two groups and is listed only once, `LOCs` entries appearing among the accompanying diseases, and a link click reaching the handler.